Two names in the model criteria code read the wrong way round. CheckDatas keeps its result in a flag called "hasError", yet it returns true when the criteria are valid and false when there is a problem. SetCriteres takes a parameter whose name clashes with the _ParamModeleModif field. I want the names to say what they hold, so nobody inverts the validation logic by mistake later. Behaviour must stay exactly the same.

CheckDatas starts its flag at true. It sets the flag to false in three cases: the criteria list in browseCriteres is empty, CheckCollectionSaisonAndObligatoire reports a problem, or _MetierModele.CheckDoublon finds duplicates. Each case also raises a VCtrlHotSpot with the matching message. The method then returns the flag, so true means "no error", which is the opposite of what "hasError" suggests. The handler wired in SetCriteres already tests `!CheckDatas()` to detect failure, and that only makes sense if true means valid. Renaming the flag to isValid brings the name in line with how it is used. Flipping the logic instead would mean changing every caller, and I do not want to change behaviour.

In SetCriteres, the parameter _ParamModeleModif shadows the field, and the body has to use `this.` to tell them apart. Renaming the parameter to paramModeleModif removes that ambiguity. It is a positional parameter, so callers should not need to change, though any named-argument calls elsewhere still need a look. Nothing about the result or the hotspots changes, so any existing tests on CheckDatas should still pass: true with valid data, false for an empty list, a missing collection or season, or duplicate criteria.